The private blend-factor fields are spelled "blance" (mBlance here), a misspelling of "balance". The same misspelling repeats across the plane and control-surface scripts. The code should read "balance" everywhere so it is easier to search and understand, with no change in behaviour.

In this needle script, mBlance grows by mDelta (0.0001) every frame. It serves as the Lerp factor that eases mPercent toward the current speed percent, and that eased value sets the needle's z rotation between mCurrentRotation.z and mMaxZ. The public ResetBlance sets the factor back to zero. The field is private and has no SerializeField attribute, so renaming it to mBalance probably touches no serialized scene or prefab data. I rename it in its declaration, the increment, the Lerp call and the reset.

I leave the public method name ResetBlance alone. Outside callers, possibly UI event bindings, may refer to it by name, and I would need to check those before renaming it. The same field rename has to happen in TurnLeft, TurnRight, Elevator, AirplaneController and PlaneController, along with the comments that mention the old name. A check should confirm the needle still eases the same way and that ResetBlance still restarts the ramp from zero.